The hand-written WinRT ABI projection for the WindowsUdk shell taskbar interfaces is incomplete. Right now ITaskbarSettings3 declares a vtable pointer, AbiToProjectionVftablePtr, that is never initialized, so handing a managed implementation to native code has no usable vtable. There is also no caller-side path for reading IsTaskbarSettingsContextMenuEnabled through an object reference, and no IID exposed for the interface. The fix should make ITaskbarSettings3 work in both directions, managed-to-native and native-to-managed, and match the shape of the sibling taskbar interfaces being completed alongside it, so the CsWinRT runtime can query and marshal it correctly.

As things stand, ABI.WindowsUdk.UI.Shell.ITaskbarSettings3 declares a static readonly AbiToProjectionVftablePtr and the UnmanagedCallersOnly thunks, starting with Do_Abi_get_DisplayMode_0. Nothing assigns the pointer, so it stays zero. Any CCW built from it would be broken. The interface also has no Methods helper class that managed code could use to call the native property getter.

I'm adding a static constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus three pointer slots, and copies in IInspectable.Vftbl.AbiToProjectionVftable. After that it fills slots 6, 7 and 8 with Do_Abi_get_DisplayMode_0, Do_Abi_get_Theme_1 and Do_Abi_get_IsTaskbarSettingsContextMenuEnabled_2. The delegate pointer types must match each thunk: TaskbarDisplayMode*, TaskbarTheme*, and byte* for the boolean. This follows what I'm doing for ITaskbarLayout2, ITaskbarLayoutStatics, ITaskbarManagerStatics and ITaskItemThumbnailVisual, which each get one slot. I'm choosing a static constructor over lazy initialization because a static constructor is the pattern those siblings use.

On the caller side, a new ITaskbarSettings3Methods class exposes the IID 7153B486-6827-58DC-B873-F9B38C155CF2, which matches the interface's Guid attribute. It also provides get_IsTaskbarSettingsContextMenuEnabled, which calls slot 8 through the object reference's ThisPtr, keeps the object alive across the call, and maps the byte result to a bool by comparing it with zero. WinRT booleans travel as a single byte, so any nonzero value counts as true.

I still need to check whether the projected class uses this helper or some other path. I also need to check whether DisplayMode and Theme need Methods getters of their own, since I'm only adding the boolean getter here.

A test should confirm that a managed ITaskbarSettings3 implementation marshalled to native returns all three properties through slots 6 to 8. It should also read IsTaskbarSettingsContextMenuEnabled from a native object through the helper, once with the value true and once with false.